The device-policies data access layer loses or corrupts unsaved work in the shared dataset. Loading one Ethernet policy's ports throws away pending port edits for every other policy, and deleting one policy drops all port rows. Listing a voice recorder's recordings returns rows that belong to other recorders. Reloading CAS signalling overwrites local edits. SNMP address deletion can trip over rows that are already deleted. One unrecognised RAISERROR from a policy delete is silently swallowed. Each operation should touch only the data it is about, keep other pending changes intact, and surface unexpected SQL errors.

Today the Ethernet loader calls _dataset.EthernetPort.Clear() and then fills ports for a single id. That wipes every port row in the table, including unsaved edits on other policies. DeleteEthernet clears the whole port table the same way. Clear does not mark rows deleted, so it is invisible to the later save, and that is the point of it in the delete path. The problem is its scope, not its mechanism. I want both operations scoped to the policy id. The loader should fill from the database only when the dataset holds no live ports for that id. The dictionary loop should then skip deleted rows and rows of other policies, because the table now legitimately holds several policies' ports. The delete should remove only that policy's port rows with Rows.Remove. That keeps the "not written alongside the deleted Ethernet row" behaviour without touching other policies. I take a ToList snapshot first, because removing rows while enumerating the table would throw.

One edge case is a policy whose ports are all marked deleted locally. The Any check filters out deleted rows, so it will refill from the database. The fill may overwrite or conflict with those deleted rows, and I still need to look at how FillByEthernetID behaves with ClearBeforeFill and primary keys. The missing-policy check now runs after a scoped load, so it no longer has the side effect of emptying the port table. The count check against GetEthernetPortCount now sees only this policy's live rows, which is what it should have seen all along.

ListRecordingByVoiceRecorder currently fills directly into _dataset.Recording and returns every row in the table, including rows from earlier loads of other recorders. I could filter by a VoiceRecorder column. But the stated contract is "what the database lists for this recorder", so I fill a fresh RecordingDataTable and merge it into the dataset with preserveChanges set to true. I then map each fetched ID back through FindByID and drop null or deleted rows. That way callers see the dataset row, including local edits, and never a stale copy. The Select stays lazy, as the summary says. A row created locally but not yet saved won't appear, which matches the new summary wording. CAS_Signalling gets the same fill-into-a-temp-table-and-merge treatment, so a re-list no longer clobbers pending edits.

In the SNMP delete loop, iterating _dataset.SNMPAddressLinks and reading SNMPId on a row that is already deleted throws. Calling Delete while enumerating is also fragile. I filter out deleted rows and snapshot with ToList before the loop.

In the policy delete error handler, a 50000 error that matches none of the known names falls through and the caller carries on as if the delete worked. I add a final HandleSqlException call inside that branch so unknown RAISERRORs go through the generic path, like any other SQL error.

Tests should pin down several behaviours. Loading policy A's ports keeps an unsaved change on policy B's ports. Loading policy A twice keeps A's pending edits. Deleting policy A leaves B's port rows in the dataset, and the next save writes no port rows for A. Recording listings contain only the requested recorder's rows, exclude locally deleted rows, and reflect local edits. A CAS re-list keeps modified values. Deleting SNMP addresses twice does not throw. An unrecognised 50000 error during a policy delete now raises an exception.